The web interface tests cannot control which kernel command line the status page reads, so they can only check that a "BootedImage" row exists, not that it shows the right image name. I want to start the program under a wrapper so the test can check the reported image.

Today `ProgramProcess` always starts `dotnet` directly, with `{assemblyName}.dll {arguments}` as its arguments and the build output folder as the working directory. That leaves no place to put a wrapper in front of the program that sets up a known command line before it starts. I'm adding an optional `launcher` argument at the end, defaulting to null. When it is set, the launcher becomes the executable and `dotnet ` goes in front of the usual arguments, so the wrapper gets the whole command and can run it after its own setup. When it is null, the prefix is empty and the command is exactly what it is now, so existing callers need no change.

I prefer this over a separate constructor or a hard-coded wrapper because only the web interface test needs it. The arguments are joined without quoting, as they already are, so paths containing spaces are still not handled. The working directory is the bin folder, so callers should pass an absolute launcher path. `WebInterfaceTests` builds one from `ProgramProcess.RepoRoot` and the stubs folder, and its status-page check should assert that "image0" appears.